The chat input box created for each block is wired to form-level handlers with unclear names. Those handlers do not clearly know which box or block a keystroke or click came from. Pressing Enter or the send button in that box should send exactly that box's text and attachments through the main chat, for the right block. The surrounding helpers also need readable names so the code can be maintained.

Right now the block's `saisie` box hooks `KeyDown` to `AucygneFalconProbleme`, and the send button from `DictationToolbar.CreateSendButton` calls `GraylingSignature`. Both are methods on the form, so nothing ties them to this particular box or to the block key `cle`. Instead I'll build a small per-box context that holds the `saisie` and a chain of owners: a quota context, then a block-creation context carrying `BlockKey = cle` and the form. Both `OnKeyDownAsync` and `OnClickAsync` come from that one object. This keeps one send path for keyboard and button, and each box gets its own captured state. I prefer it to a lambda capturing locals, because the send logic (copying text into `saisieChat`, moving attachments, clearing, awaiting `SubmitChatAsync`) is substantial and belongs in its own type.

The edge cases sit in that send logic. The main input's attachments are reset first, so files from an earlier send don't leak in. The paths are copied into a list before the local box is cleared, and the box is emptied before awaiting, so a second Enter during processing finds nothing to send. While here, I'm replacing opaque names: the desktop mapper `A` becomes `ToSavedDesktop`, and the attachment calls become `ClearPaths`/`AddPaths`. I'll also drop the named `autoriserTransparence:` argument in favour of a positional `false`, and still need to check that the constructor parameter order matches. A test should check that Enter and the button behave identically. It should also check that only this box's attachments reach the main input, and that the box is empty before submission completes.